The asset valuation run page's code-behind is harder to read than it should be. InitView declares a result it never uses, and its summary admits as much. The run component goes by different, misleading names in different methods: "assetVal" in one and "assetBudget" in another, though it is not a budget. The status edit box is held in "eB3". The run is also cast to IComponent just to load it. I want the file cleaned up so each name says what it holds, with no change in behaviour.

In InitView the local Result is set to Result.Success and never read. The method only calls SetViewPage with PageUrl and returns base.InitView(). The summary comment even says the local result is never read. I'll drop the variable and that sentence from the summary. What the method does stays exactly the same.

The naming is the bigger issue. The load method creates the component through NewComponent and sets AssetValuationRunNumberKey on it, then registers it in CompList under the ID "AssetValuationRun". All that time it is called assetVal. InitialLoad fetches the same component back by that ID but calls it assetBudget. That name suggests a different kind of object, and someone reading the two methods side by side could easily think they deal with different things. I'll call it assetValuationRun in both places, matching the interface and the CompList ID. The edit box found with FindControl("ebStatus") goes into "eB3", so I'll name the variable ebStatus after the control ID. Both are local renames, and the ID strings passed to CompList and FindControl stay the same, so nothing outside these methods is affected.

The explicit cast to IComponent before calling LoadByKey looks redundant. IAssetValuationRun probably exposes LoadByKey through IComponent, since the same object is passed straight to CompList.Add. I still need to check the interface to be sure the call resolves to the same method and isn't hidden by a member with the same name. If it compiles against the same LoadByKey, the result assignment behaves as before. No test should see a difference. The existing behaviour is the thing to pin down: a run key of 0 or one with no matching row still gives NoDataFound and still registers the component, and a loaded run still puts StatusComplete into ebStatus.